The shop panel holder stores its computed size in a variable called `width`. When the shop is laid out vertically, though, that value is the holder's height. It is the row count times the row spacing, raised to a minimum of 1900, and it is also used to place each row down from the top edge. Anyone reading or tuning the vertical layout is misled into thinking a width is involved. I want the naming and the comment to describe what the value is in both orientations, with exactly the same sizes and panel positions as today.

In the build method, one float starts at zero and is filled in one of two ways. In the horizontal case it is the number of panels times `GetDistanceBetweenPanelsX()` plus an initial offset from the override panel, and it goes to `SetSizeWithCurrentAnchors` on the horizontal axis. In the vertical case it is the row count (rounded up through `yadd`) times `GetDistanceBetweenPanelsY()`, plus half a row, raised to at least 1900. That value goes to the vertical axis. It is read again later, when each panel's anchored position is set. In the vertical branch, half of it is the offset from the holder's centre to its top edge, and each row steps down by `distanceY`.

The problem is only the name. `width` is correct for one orientation and wrong for the other. The wrong case is the one where it feeds the position formula, so the expression `width/2 - distanceY/2` reads as a horizontal quantity in a vertical calculation. The comment "set the width of the panel holder" has the same bias.

One option is to split it into separate `width` and `height` variables. The horizontal value is never read after it is applied, though, and only the vertical branch reuses it, so two variables would add nothing beyond a second declaration. A single orientation-neutral name, `holderSize`, covers both assignments, both `SetSizeWithCurrentAnchors` calls and the position formula. I'll also reword the comment to say "size". The existing comments about the 1000-unit column fit, the possible divide-by-zero and the 1900 minimum stay as they are. Fixing that division is a separate concern and does not belong in a rename.

Nothing else in this method has to change. Every use of the old name has to be replaced, or the code will not compile, which makes a missed spot easy to find. A test should pin down that output is unchanged. The holder's horizontal size should match the panel-count formula. In vertical mode, seven entities with three columns and a 250 row spacing should still give 1900. Each panel's anchored y position should still equal `initialYOffset` plus half the holder size, minus half a row, minus the row index times the spacing.